Choosing an entry from the right-click menu on the PED sources grid (Reference Sensor, Heater Ohms, Remote or Local set point, None or Analog In for remote power) does not take effect. The value ends up in a fixed row and in whatever column was right-clicked, whatever heater was selected. So pressing Write sends nothing new to the PED. For example, picking "Remote SP" on heater 1's Set Point Source row never reaches the device. The menu should change the selected heater's own setting so that the next write sends it.

Today the menu handler takes the selected cell's column as the target, after rejecting the columns it treats as unchangeable. It then writes a raw token number into row 0, 3 or 7 of that column, whichever heater the selection is in. Those rows and columns are not the dropdown cells that WriteGrid reads when building what it sends. The token also goes in as a bare number, not as one of the combo box's items. The display may change, but the write path never picks up the choice, and heater 2 can never be reached at all.

I want the menu to act like the user picking from the heater's own dropdown. I will derive the heater's header row from the selected row: 0 if the row index is below 9, otherwise 9. The target is then an offset from that row: Control Sensor at +1, Set Point Source at +6, Remote Power at +7. The column is the NewSelection column for the first two and the NewSource column for Remote Power. Each cell's Tag holds a list of ushort tokens parallel to the combo box's Items. So a small helper finds the token's index in that list and sets Value to the matching item. I could assign the token directly or match on display text instead. But Value has to be a member of Items, or the DataGridViewComboBoxCell rejects it, and the token list is the mapping WriteGrid already relies on.

If a cell's list lacks the token, the helper leaves the cell untouched. A wrong option must not be forced into a heater that doesn't offer it. The column check at the top still returns early for the non-shiftable columns. The helper also assumes every target cell is a combo box with a List<ushort> Tag. That is worth confirming for both heater blocks.

The test should use the real grid. It seeds heater 1 with Local SP (2057) and finds the "Set Point Source" row for heater 1. It then selects a cell in column 8, fires "Remote SP" through the menu, clicks Write, and asserts that the PED now holds 1329 for that parameter. That covers the path from menu to dropdown to write.